The visual indications settings screen builds its fixed, always-listed signals (low battery, sound processor on, streaming, flight mode) from VisualIndication member names that no longer match the enum. The enum now uses the same vocabulary as the melodies and program selection, so this view model doesn't line up with it and probably won't build. The screen should keep listing the same four signals, in the same order, with their existing texts, against the current enum names.

After the program signals, the view model appends six fixed entries to VisualIndicationsList. VolumeChange and VolumeLimitReached already match the current VisualIndication names. LowBattery, SoundProcessorPoweredOn, StreamingActive and Airplane do not. The visual-indication-to-melody mapping now switches on LowBatteryWarning, SoundProcessorOn, ProgramStreamingSelected and FlightModeSelected, mapping them to Melody.LowBatteryWarning, Melody.SoundProcessorOn, Melody.StreamingEnabled and Melody.FlightModeSelected. So the fix is to point those four entries at the current members and leave the text properties and the order alone.

Keeping the old names as enum aliases would also compile, but the enum would carry two vocabularies. Renaming at the use site is simpler. Streaming needs care because the enum member is ProgramStreamingSelected while the text property is still VisualIndicationStreamingEnabledText, so I pair those two deliberately. The Oblalin.SmartApp.Core.Logging using is unused here, and sibling view models are dropping stale usings in the same pass, so I'll remove it too. Other references to the old names elsewhere still need a look. A test should check that the list, after the program entries, has the six fixed items in the commented order with the expected enum values and texts. It should also check that each one resolves to a melody without the ArgumentOutOfRangeException the mapping throws for unknown values.